The pet tests start the game and then hand the pet system a hand-written helper interface of their own. It returns invented values: the skill name is "skill" plus the pet id, and the finger hint is always on. So the tests check behaviour the real game never has. They also miss how the real start-up wires up pets and what the real skill names look like. The pet tests should boot the game exactly as the game boots itself and assert on the real data. Then a broken pet wiring or a wrong skill name shows up as a failure.

Today every pet test calls a local Boot helper. It runs Session.Start, then calls PetManager.SharedPetManager().Initialize with a TestPetInf, then calls PayConfigManager.Initialize. TestPetInf answers every question with a made-up value. GetSkillName returns "skill" plus the pet id, GetSkillCDTime returns 10 minus the evolution level, and GetShowFinger always returns true. The coin, diamond, pay and notice calls do nothing. Because of this, a test like the one asserting "skill1" for pet 31's skill description only proves that the fake was consulted. It says nothing about what a player would see.

The root issue is that the tests do their own start-up wiring on top of Session.Start. The rest of this work probably moves that wiring into the normal start path. After that, Session.Start alone should leave PetManager initialised with the game's real PetInf, and the pay configs loaded. The level and VIP tests have the same kind of hand-rolled interfaces, and they are being dropped alongside. The map test that re-initialised pets with PetTests.TestPetInf also has to stop, because the type goes away. I still need to confirm that Session.Start now covers the PayConfigManager.Initialize call the old helper made. Several tests read pay prices, so they would fail if it does not.

The other option is to keep Boot and just make TestPetInf's answers look more realistic. I reject that. It keeps a second copy of the behaviour that can drift from the game, and it still skips the real start-up code. Deleting Boot and calling Session.Start everywhere removes the indirection. It also makes the tests read the same way as the rest of the suite.

Dropping the fake changes what some assertions must say. The skill description for pet 31 comes from the real name source, so the expected value becomes "磁铁". The skill cooldown at level 2 stays asserted as 8f. If the real implementation disagreed there, that assertion would catch it. The finger hint on the egg screen no longer comes back true by default. The real implementation probably reads a server switch, so the egg test has to turn it on itself by setting ServerData.Dynamicparams["showFinger"] to "1" before showing OpenEggUI. That makes the precondition visible in the test instead of hidden in a fake. In the same way, the map test sets "showDropBox" to "1" where it used to re-initialise pets.

Some edge cases need care. Tests that run twice against the same data directory, such as the save-and-reload pet test, call Session.Start in each isolated run. The real initialisation must therefore be safe to repeat per session and must not carry state from the first run. The equip-change and model-download tests add listeners on GameEventDispatcher right after start. Those listeners must still fire once the real interface is in place. The food panel, the level-up and evolve paths, and the gift flow previously hit no-op coin, diamond and notice methods. Now they reach real code, so I should watch for panels or notices that appear unexpectedly.

The tests should pin down a few things. Session.Start alone yields three pets and the configured server URL. Pet 31's skill description is the real name and its cooldown at evolution level 2 is 8. Feeding, level-up and evolve results are unchanged. The egg screen shows the finger only when the server switch is on. Throughout, no exception should be logged.